The map scrolls only when the level's ID is 6 or 3. That hardcodes particular levels when scrolling is really a property of the level's game mode. Scrolling should follow the game mode: Assault and VIP levels scroll, and all other modes stay still. Adding or reordering levels should then not break which levels scroll.

Right now Start reads the row from LevelData.getLevelData for the selected main and sub level. It takes element 0 as levelID and keeps moveDistance only when that ID is 6 or 3. Otherwise it zeroes moveDistance so Update leaves the map still. The real intent is "these kinds of levels scroll", and the magic IDs stand in for the game mode. Any new Assault or VIP level won't scroll unless someone edits this check. A renumbering silently changes behaviour.

So I'll read the game-mode column through LEVEL_DATA_COL.LEVEL_GAME_MODE, cast it to GameMode, and compare against GameMode.Assault and GameMode.VIP. I'll use the named column index rather than another bare array position. I still need to check that every level's data actually fills that column with the right mode, probably including the levels that were 6 and 3. The one-frame initial shift in Start is unchanged. A test should confirm Assault and VIP levels scroll and other modes keep moveDistance at zero.